The regular (const) orders list gives each order's revenue, profit, bills and requisites. It lacks the order's client, order date, period, way type and planned revenue and profit. Users need these on each row, not just in the totals, to read and compare orders.

The ConstOrderController projection fills RevenueWithoutVAT, ExpensesWithoutVAT, CreationDate and TransportWayName, and stops there. The footer already carries a planRevenue sum, but no single row says whose order it is, when it was placed, which way type it has, or what it planned to earn. I am adding to that projection: ClientName taken from Client with a null guard, DtOrder, WayTypeName, PlanRevenue and PlanProfit straight from the order, and a period. StartDate is the earliest producer DtStart. EndDate is the latest DtEnd, falling back to DtStart when a ride has no end yet. I compute the period from the rides rather than adding stored columns, so it cannot drift from them. An order with no producers would probably give null from Min and Max, and that needs a look.

The test should pin the new fields on the existing row: client name, order date, start date equal to today (the ride's day), plan revenue of 300 and plan profit of 100. This lets the plan figures be checked row by row, not only through the footer sum.